In the method that scans the firmware directory for available `.dld` versions, the local variable holding the firmware directory path is named `pos`. That name hides what the value is. It should get a descriptive name so the method reads clearly, with no change in behaviour.

The method calls `GetFirmwarePath()` and stores the result in a local named `pos`. It then checks that the directory exists, enumerates `*.dld` files through `fileSystem.EnumerateFiles`, and matches each file name without its extension against `rexVersion` to collect versions. The short name `pos` is unclear and suggests a position rather than a path. I'll rename it to `firmwarePath`, matching the getter, and change only its three uses: the assignment, the `Directory.Exists` check and the enumeration call. This is the same kind of naming cleanup happening elsewhere, such as `mmn` and `_degiceGUID`.

This is purely a rename, so there are no new edge cases. It's tempting to also route the existence check through `fileSystem` instead of the static `Directory.Exists`, for consistency and testability. That would change behaviour in tests that mock the file system, so I'm leaving it out of this change. Existing tests of version discovery should pass unchanged.